The exhaust fan view model no longer builds against the current domain types. The sizing enum that the exhaust/return air radio choices read and write no longer has the members the code refers to (SupplyCFM and RelConstCFM). The two choices should again map to the model's sizing: one to outdoor air, the other to return air. Selection, change notification and syncing from the model should keep working as they do now.

Today ExCFM's getter is true when Model.Data.Sizing equals ExhaustFanSizingTypeEnum.SupplyCFM, and RaCFM's getter is true when it equals RelConstCFM. Each setter goes through SetProperty on its own backing field. Only when the flag turns on does it write Sizing and send a ConditionChangedMessage; turning a flag off does nothing. In the option == null path, _raCFM is set from whether Sizing is RelConstCFM, and _exCFM is its inverse, so any other sizing counts as ExCFM. The enum's members are probably now named OutdoorAir and ReturnAir, so those references fail. I'll point ExCFM at OutdoorAir and RaCFM at ReturnAir in both getters and setters, and in the sync path. I'll also fix the comment that names RelConstCFM. Casting integer values or adding alias members to the enum would hide the meaning and keep an old name alive, so I'll use the new names directly. The fallback still treats anything that isn't ReturnAir as ExCFM, so unexpected values behave as before.

The same type update also hits the coil, economizer and heat pump view models. Their FluidType comparisons and assignments need the new member names, and a couple of repository and feature-string calls need new call shapes. The else branches there that used WaterGlycol still need a proper look at which fluid type they should pick. A test should check four things. Setting ExCFM true writes OutdoorAir and sends one message. Setting RaCFM true writes ReturnAir. Setting either one false leaves Sizing unchanged. After the option == null sync, the getters match a model preset to each value.